The PDF export test registers ITranslator and ITrace in the global SimpleIoc container and leaves them there. Those registrations leak into later tests, and the test can run in parallel with other tests that touch the same shared container or forms. The test should register the services only for its own run and leave the container as it found it.

Today CreatePdf_WritesTheOverviewValues checks SimpleIoc.Default.IsRegistered for ITranslator and ITrace and registers a Translator and a recorded ITrace when they are missing. Nothing ever unregisters them, so whichever test runs next sees services it did not set up. The outcome then depends on test order. SimpleIoc.Default is process-wide, and xUnit runs test classes in parallel, so another test can also change the container while this one is using it.

I want to remember whether this test did each registration, and undo only those in a finally block so that a failing assertion still cleans up. A service that was already there belongs to someone else and stays registered. To keep the try/finally readable, I'll move the body of the test into a private static async CreatePdf that takes the translator. I'll also put the class in the "Forms" collection so it doesn't run alongside other tests that share that state. That collection probably needs a matching definition, or an existing one, elsewhere in the test project, and I still need to check that.